In DocxLoader, the method that turns a DOCX underline attribute value into an UnderlineStyle returns members with single-letter names such as a, b, e and h. Nobody reading it can tell which underline each word-processing value becomes, so mistakes in the mapping are easy to make and hard to spot in review. Each value should map to a descriptively named member (none, single, double, dotted, wave, and so on) so the correspondence reads directly and can be checked. The values that are recognised must not change, and unknown values must still fall back to no underline.

The method lower-cases the incoming value and switches over the DOCX underline keywords, returning UnderlineStyle members named a through t. Some pairs are only readable by position, and "dot" and "dotted" both return e. The default branch returns a, the same member as "none". Nothing here is broken as such. The cause of the trouble is the enum itself: its member names carry no meaning, so every call site is opaque.

I'm giving the UnderlineStyle members real names: None, Single, Word, Double, Dotted, Hidden, ThickSingle, Dash, DashHeavy, DashLong, DashLongHeavy, DotDash, DotDashHeavy, DotDotDash, DotDotDashHeavy, Wave, WaveDouble and WaveHeavy. I'm renaming the members rather than wrapping the letters in comments or a lookup table, because other code consumes the same enum and would stay just as unreadable. Each rename has to keep the letter it replaces, so that behaviour doesn't move. For example, q becomes WaveHeavy and r becomes WaveDouble, even though they sit out of alphabetical order in this switch. "dot" must keep pointing at the same member as "dotted". The letter f is never returned here, and I still need to check what it stands for before I name it.

Because the enum lives elsewhere, its declaration and every other reference to the old letters (writers, renderers, any serialization by name) have to change together. Anything that persists the member names as strings also needs a look. A test should feed each keyword, including mixed case and an unknown value, through this method and check the named member that comes back.